The UI test suite has no coverage for the workout log history screen or for resuming an in-progress workout when the app starts. We need end-to-end tests that track two workouts from the dashboard, one completed and one left open. The history should list them newest first, hide finished ones when the unfinished filter is on, and delete a log after confirmation without touching the other. A fresh start should resume a recently changed open log but not a stale one. Separately, the leftover `Dbg` tracing helper in the test class should be removed.

The test class already has helpers such as Popup, Descendants, Tap, Until, OnMainThread, Model, OpenMenu, StartTracking, Choose and RegisterAndSignIn, plus Launcher.Start and Close. Existing tests drive single flows like renaming or reordering a workout log. Nothing covers the logs list, its unfinished filter, its delete, or the resume-on-start behaviour. There is also a Dbg method that writes timestamped stack and page info to stderr. It looks like a debugging leftover and I want it gone before adding more tests.

Both new tests need the same starting state: one finished log and one open log, created through the real UI. So I'll write a shared TrackTwo(email) helper. It registers, starts "Leg day" and chooses through. Then it uses Until to press CompleteClick until a CompleteWorkoutPopupPage is on top. Then it uses Until again to click the SfButton whose text is AppRes.Complete uppercased, until the report page model is on screen and Forms is idle. Retrying with Until instead of a single tap matters because popups appear asynchronously and one click can be missed. After that it pops the detail navigation to root to get back to the dashboard, starts "Arm day", and returns both WorkoutLog objects. I'm driving it through the UI rather than seeding AkavacheDB directly, because the point is to exercise the real completion path.

For the history test, I open WorkoutLogs from the menu and assert the names come back as Arm day then Leg day, which pins down the newest-first order. Setting ShowUnfinished to true should leave only Arm day. That property change has to happen on the main thread, since the list reacts to it. For delete, I enqueue a true dialog answer for the confirmation and tap OnDeleteClick with the done log. The list should then hold only Arm day. In storage, the done key should return null and the open key should still exist. This catches a delete that removes the wrong record or only updates the view.

For resume, I close and restart the launcher. The screen should be SetsPlayPageModel with the open log's key. Then I read the stored log, set DateModified to six minutes ago, save it, and restart again. This time the app should land on MainPageModel. Six minutes sits just outside what the test name calls an under-five-minutes window. I'm inferring that rule from the behaviour I expect of the start logic, and it still needs a look to confirm the exact boundary and whether the comparison is strict. I'm not probing exactly five minutes, to avoid flakiness from clock drift during the test.

The second Launcher.Close isn't asserted, because only the restart outcome matters there. Model<MainPageModel>() is expected to throw if the page is wrong, so it serves as the assertion. Each test uses its own email so registration doesn't collide across tests. AkavacheDB is instantiated fresh for each read, which presumably reads the same shared store the app uses.

No production code changes are needed. The only other edit is dropping Dbg. Nothing else should reference it, but I'll make sure the file still builds without it.